The print routine in the order form keeps its print engine in a local variable whose name says nothing about what it holds. That name appears on dozens of long lines, where it hides what each call does and makes reviews harder. The same kind of unclear local names appear in other parts of the app. I want the engine variable, and the similar names elsewhere, to say what they are. Printing, preview, page breaks, the carry-over totals and the VAT tables must behave exactly as they do now. This is a readability cleanup only.

The routine creates one SmartDevicePrintEngine and sets its mainForm to the owning frmMain. It sets Port and sendTreshold in one of two ways. When ActivePrinterIndex is above 0, it reads them from the "Master" settings. When the index is 0, it reads them from the SerialPrinter picked in cbPrinterSelection. It then calls CreatePage with the column and row counts. From there, every header, detail, carry-over ("Nakleden"/"Devreden"), summary, VAT-table and footer field goes through PrintToEngine with that engine as the first argument. Each page ends with AddToPreview or Print, followed by NewPage. At the end the routine calls Preview in preview mode. The finally block calls Dispose only when the routine is not in preview mode. All of that stays as it is. The only problem is the variable's name, f2000SmartDevVar. It is long, its meaning is unclear, and it makes already very long PrintToEngine lines even longer.

I am choosing PE. The routine already uses short two-letter locals for nearby objects, DV for the printer list and PM for the selected SerialPrinter, so PE fits that style. A longer descriptive name such as printEngine would read well on its own. But it would keep the VAT-table and carry-over lines nearly as wide as they are now, and those lines are where the name gets in the way most. PE is short, matches its neighbours, and reads clearly as "print engine" next to a type called SmartDevicePrintEngine.

Before renaming I need to check that nothing named PE is already in scope inside this method, whether a local, a field or a parameter. A clash would either fail to compile or, worse, bind to a different member. DV and PM are declared inside the else block, so they do not clash. I also have to catch every use, and the easy ones to miss are outside the main loop: CreatePage before the try, AddToPreview, Print inside its own try/catch, NewPage, the final Preview, and Dispose in the finally block. If I miss any of them the build breaks, which at least makes the mistake visible. Comments that talk about "the engine" can stay as they are, since they never used the old name.

The same cleanup applies in other files. In the customer listing, isAllDone is set to true when a line still has remaining quantity larger than what has been entered. That name says the opposite of what the flag means, so it becomes hasOpenLine. Its helpers deneme and ekiyor become enteredSum and enteredQuantity. In the web error handling, AlastCode becomes httpCode in all three places where the status code is formatted. Those renames must also leave logic and message text unchanged, including the "404-NotFound" style output.

There are no real edge cases in behaviour, because nothing is evaluated differently. The one subtle point is the preview-mode rule for Dispose. I need to keep the isPreviewMode check exactly as it is and only change the receiver's name.

For verification, the main check is that the project compiles with no stray references to the old names. After that I would run a manual comparison: print the same operation in preview mode and to a serial printer, once with ActivePrinterIndex at 0 and once above 0. The output should match what the routine produces today, including the page breaks with carry-over totals and both VAT-table placements, summary and footer.